Today the Raldanor API host and the clinic-admin API host are picked only from the built-in tables, keyed by the ServerType setting. That means nobody can aim the client at some other endpoint, such as a test stand, without rebuilding. An explicit configured address should win whenever one is provided.

Both URL getters in this constants class read ServerType from app settings. A missing or empty ServerType falls back to Production, and the hard-coded table then supplies the host. That is fine for the known environments, but it gives no way to point the client anywhere else. So I'm adding an early check to each getter. If the RaldanorApiUrl or RaldanorClinicAdminApiUrl app setting is non-empty, the getter returns it as-is. If it is missing or empty, the existing ServerType logic runs unchanged. I'm not adding another ServerType value, because that would still need code edits for every new host. The ClaimViewer page URL and KMS endpoint get the same treatment elsewhere. The value is returned verbatim, with no trailing-slash normalisation, so callers should probably be checked for how they join paths.

The using directive has to become `using static QuavaLia.Const.Enums`, because Enums is now a type inside QuavaLia.Const rather than a namespace. The other consumers need the same switch.

Tests should cover three cases: the setting present wins, the setting empty falls through to the table, and ServerType absent with no override still yields Production.